Valid sharing modes are flagged. The "percentage is required" error appears when a positive percentage is entered, and a zero or negative percentage passes. The sharing type names also differ from one file to the next. Percentage sharing should only reject missing or non-positive values, and the type names should match everywhere.

Right now the validator's SHARED case passes Conditions.IsLessOrEqualTo(0d) to Check, and the comment says this is intentional. But Check records a failure when the condition does not hold; in the validation tests, IsRequired fails on an empty code. So the condition has to describe the valid state, and here it describes the invalid one: every positive percentage gets "Le pourcentage est obligatoire avec ce type de partage" and zero passes. The fix is to flip it to IsGreaterThan(0d) and drop the misleading comment. The rate case already follows that pattern: Divider must be greater than Dividend.

The enum is being unified at the same time. The validator and helper use SHARED, RENTAL_SHARED and WITHOUTSHARING, and the worker uses Free, Ratio and Percentage, so this case becomes Percent and Rate becomes the other. The helper now divides Percentage by 100, which matches the worker's 0–100 range check; no upper bound is checked in this validator, which probably deserves a look. Tests should pin these down: zero and negative percentages fail, a positive one passes, 1/3 passes, and a divider equal to the dividend fails.